The checkpoint-rest test, where travel is refused because no other checkpoint exists, is unreliable. It trims the carried health potions without regard to stockpiled stacks that another test may have left behind. It also permanently alters the shared player. The test should set up exactly two carried potions and ten stockpiled ones every time, and should put the player back the way it found it afterwards, so other tests are unaffected.

Right now the test calls `p.equipment.RemoveItem(GetItemIdx("health_potion"), GetItemCount("health_potion", true) - 2)`. That takes a total count from one call and applies the removal to whichever single index `GetItemIdx` returns. If an earlier test left a stockpiled potion stack, or split potions across more than one entry, the count and the index can refer to different things. The carried count then probably doesn't end up at two, and stale stockpile on top of the ten I add would throw off the restock assertions. Nothing restores the inventory, hp or position afterwards, so this test leaks its state to the next one too.

Instead of fighting the helper methods, I'll collect every `PlayerItem` in `invItem` whose loot definition is named "health_potion" and zero them all. Then I set the first non-stockpiled one to 2 and append a fresh stockpiled stack of 10. This assumes at least one carried potion stack exists, which the comment about five carried implies. For cleanup, I'll snapshot the player with `KeptPlayer.Take(p)` right after `Camp.Enter()` and call `kept?.Give()` at the top of `Dispose`. The null-conditional keeps other tests in the class that never take a snapshot working. The test should still pin down that resting restocks from the stockpile and that the travel prompt is refused.